When a service call fails and the error body is not in one of the JSON shapes the proxy expects, the caller gets the wrong exception. Plain text makes the JSON parser throw. A JSON null literal causes a NullReferenceException. A map with nested values makes the dictionary parse throw. None of these reach the documented fallback of a FaultException carrying the raw body text. Every error-reading site in the lightweight business object proxies should handle these bodies the same way, so callers always get a FaultException with a useful message and never a parser or null-reference error.

Every failure branch in this file follows the same pattern. It checks that the body is not whitespace and deserializes it into a TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). If not, it deserializes the same text into a Dictionary<string, string> and throws a FaultException with the "Message" entry when one exists. The comments say the last resort is the raw text. That fallback only helps if both parses get past without throwing, and they don't.

There are three ways the code breaks. A body that isn't JSON, such as a proxy's HTML page or a plain-text message, makes DeserializeObject throw a JsonException before any fault is built. A body that is literally null deserializes to a null reference, so reading fault.Message throws a NullReferenceException. A JSON object with nested objects or arrays passes the first parse but fails the Dictionary<string, string> parse. In every case the caller gets an exception that says nothing about what the server actually reported.

One sibling file already wraps both parses in a try/catch for JsonException. I don't want to copy that pattern into every method. It still misses the null-literal case, because that path throws a NullReferenceException, not a JsonException. It also puts the fault-throwing code inside the try, which makes the control flow harder to follow. Instead I'll add one helper, ReadErrorBody<T>. It deserializes with the same read settings and returns null when the text can't be read as T. Newtonsoft's reader and serialization errors both derive from JsonException, so catching that one type should be enough. Each call site then uses fault?.Message for the typed check, and `?? new Dictionary<string, string>()` for the map, so an unreadable body behaves like a map without "Message" and falls through to the raw text. This keeps the existing order of attempts and the existing messages. The only difference is what happens on bad input.

The same pattern appears in eight methods here and in several other proxy files, including the one with the try/catch, which I'll remove so that file matches the others. The helper has to live where every one of these classes can reach it, probably a shared base or partial class, and I need to check where these types get their common members. I also need to check that nothing catches JsonException from these methods and depends on it. After this change it won't escape from these paths.

Some edge cases need care. A body of "null" now ends up as a raw-text fault whose message is the literal text. A top-level "Message" alongside nested values still isn't picked up by the dictionary step, because that whole parse fails, so the body reaches the raw-text fault. That's acceptable, but it's worth writing down. Whitespace-only bodies are still skipped by the existing IsNullOrWhiteSpace guard. The helper should catch only JSON errors, so unrelated failures still surface.

Tests should feed each branch a canned error response and assert on the exception. A serialized TorvonixFaultException should produce its typed fault. A flat map such as {"Message":"Lot not found"} should produce a FaultException with "Lot not found". Plain text, the literal null, and a nested object should each produce a FaultException whose message is the raw body, with no JsonException or NullReferenceException thrown.